GameRun.Start always launches the test game server on the fixed port 8643. When that port is already taken, for example by another test run or another process on the machine, the server fails to start and the tests break. Start should work regardless of which ports are in use.

Right now, the first time Start is called, while statics is still null, it starts GameServer on the hard-coded port 8643. It then puts the returned URL into the GAME_SERVER_URL environment variable, and the code under test probably reads the server address from there. Because the port is fixed, two runs at once, or any other program holding 8643, makes startup fail. Nothing about 8643 matters. Consumers only need the URL, and that already comes from GameServer.Start's return value.

I'll ask the OS for a free port. I open a TcpListener on the loopback address with port 0, read the port it was given from LocalEndpoint, stop the listener, and pass that port to GameServer.Start. This needs no change to GameServer itself. I still need to check whether GameServer.Start binds on loopback or on all interfaces. Another process can also grab the port between Stop and GameServer.Start, but that gap is small. A test should check that Start succeeds while another listener holds 8643, and that GAME_SERVER_URL contains the chosen port.